The v2007 export builders cannot serve the copy path that the 2010/2013 targets use. They still build on the old v2007 manifest types, and they have no way to accept the user resource rows the copy managers pass them. A copy aimed at a 2007 package should go through the same builder calls as the newer targets. A 2007 package has no user resources, so those rows should be left out, with a log entry rather than a failure.

Right now the v2007 ExportList pulls in the v2007 Manifest and MetaInfo namespaces, along with VersionedBlobStorage and Utility. Nothing lets a caller hand it user resource rows. The new v2007 copy managers and the new v2007 ExportDocumentLibraryPackageBuilder are built on the v2010 and v2013 manifest types, and they call the builders through a common interface that probably expects AddCustomResource. So I am moving ExportList onto the v2010 manifest, with a Manifest alias, and the v2013 manifest. Both namespaces define some of the same names, so I alias SPList to the v2010 type. ExportSitePackageBuilder needs the same treatment, with SPWeb and SPGenericObject aliased. I still need to check that the dropped MetaInfo, Utility and VersionedBlobStorage usings are truly unused, or the build breaks.

For AddCustomResource, the 2007 schema has no user resources, because they came with 2010. Writing the rows into the package would not fit the schema, and throwing would stop a copy that has nothing wrong with it. So the method writes an Info entry through Logger.Write and does nothing else. A test should hand it a reader that has rows and check that nothing enters the package and that the copy still finishes.